The multiplayer lobby only has room for four games. Once more than four are open, the older ones cannot be seen or joined at all. Players should be able to drag the list to scroll through every open game, including the oldest, and join any of them. When someone joins, the game's host should then report that game as playing.

Today the lobby test opens four games and expects every host name on screen. It joins the oldest, which sits last, through its own button, btViewGame#4. That works only because four games fit the four slots. With a fifth game, the newest four fill the slots and Bo's game is unreachable. I want the list to scroll by dragging and to reuse its slot objects instead of creating one per game. When the list is dragged far enough, the first slot should wrap to the bottom and be filled with the next game. That way the number of ItemMatch objects stays fixed however many games are open.

The test should pin down three things. Bo is not shown at first and the other four are. After two drags up on ItemMatch#4, the recycled first slot, the plain ItemMatch with the unsuffixed btViewGame button, sits below the others and shows BO three entries before that button. Clicking that button reaches Gameplay with the first mid. I also want the host's ping to return "playing" after the join, so I keep the Peer for Bo. That ping state and the drag support in the test host probably need work elsewhere. The drag threshold must be tuned so that exactly two drags bring the oldest game into view.